Importing package files from a folder fails on case-sensitive file systems, such as running under Mono, when the folder path has capital letters, and report files named with a lowercase ".f" extension are never picked up there. The import should find and read these files wherever they sit and however their extensions are cased, while still matching names the same way as today.

In both import loops, one for the "*.p*" files and one for the "*.F*" files, the code sets f to f.ToLower before anything else. The extension and the file name are then taken from that lowercased path, and f itself is probably used further down to open or read the file. On Windows this does no harm. On a case-sensitive file system a folder like "C:\Data\Lays" becomes a path that does not exist, so the read fails. Also, Directory.GetFiles with "*.F*" matches only an uppercase F there, so lowercase ".f" files are skipped.

I'll stop lowercasing f and lowercase only what comparisons need. The extension is already taken from f.ToLower, and NameWithoutExtension gets .ToLower on its own, so name matching behaves as before and the real path reaches whatever opens the file. For the "*.F*" loop I'll merge a second GetFiles with "*.f*" using Union. On Windows both patterns return the same files, and Union drops the duplicates, so nothing runs twice. The "*.p*" loop keeps its single lowercase pattern for now. A test should import from a folder whose path has capitals and check that the file is found and loaded under its lowercased name.